The section-renumbering logic skips every object it walks into. Its namespace filter still looks for "AMS.AddIns.Tower", but the add-in's types now live under "DRADEREX.AddIns.Tower". Section references inside tower parameter objects are therefore never counted or remapped. They should be again, while host and framework objects stay unread.

Two reflection walkers in this file check a type's namespace before reading its public instance properties. The first returns a count, and RemapSections rewrites section references through a map. Both use an ordinal StartsWith against "AMS.AddIns.Tower". The surrounding namespace is now DRADEREX.AddIns.Tower.Ui, so our own types no longer pass that guard. The first walker returns 0 for them, RemapSections returns without doing anything, and only the list-recursion branch before the guard still runs. The fix is to change the prefix to "DRADEREX.AddIns.Tower" in both places. I am keeping the namespace filter rather than widening it. Its purpose, as the comment says, is to stop the walk from reading host objects reachable from the parameters, so a looser check would defeat it.

I should grep for any other leftover "AMS.AddIns" literals. The host's own API types, such as IAMSApi from the AMSPRO namespace, do not start with "DRADEREX.AddIns.Tower", so they are still excluded. A test should build a nested Tower parameter object holding section indices. It should check that the count is non-zero, that remapping rewrites the nested values, and that an object from a foreign namespace is left untouched.